Building the hardware parser projects gives a pile of compiler warnings about "the variable 'ex' is declared but never used". They come from catch blocks that swallow exceptions on purpose, mostly around RTC/GPS timestamp parsing and whole-message parsing in the RD06, AVL05_3G, TableReader, WINCE07 and TT11B TCP handlers. The noise hides warnings that matter. We want these parsers to build without those unused-variable warnings. Runtime behaviour must not change: malformed dates should still be ignored, and bad messages should still fall through to the same return values as today.

In the RD06 TCP parsing code, each message-handling method wraps its work in an outer try whose catch is empty. Inside, every record builds an RTC value from Year, Month, Day, Hour, Min and Sec with DateTime.ParseExact and the "yyyyMMddHHmmss" format, and that call sits in its own try with an empty catch. The TT11B, TableReader, WINCE07 and AVL05_3G parsers follow the same pattern. In those parsers some catches are followed by `return null` or `return ""`, and in WINCE07 one catch returns `""` inside the handler. Every one of these catches declares `Exception ex` and never reads `ex`, so the compiler warns for each of them.

The smallest fix that keeps behaviour the same is to keep catching `Exception` and drop only the identifier. The catch still matches every exception, so control flow is unchanged. A malformed timestamp still leaves RTC or GPSTime unset, parsing still goes on to RSSI and the fields after it, and the outer fallbacks still return what they return now. I considered two other options. A bare `catch { }` would behave the same, since non-CLS exceptions already reach `catch (Exception)` wrapped as RuntimeWrappedException, so it gains nothing here. Suppressing the warning with a pragma or a project setting would also hide real cases elsewhere. Logging `ex` would actually use the variable, but that changes behaviour and belongs in a separate decision about error handling. Replacing the inner try with `TryParseExact` is cleaner but goes beyond the scope of removing warnings.

Other hardware parsers probably have the same pattern and need the same treatment; a project-wide search for `catch (Exception ex)` and `catch(Exception ex)` will catch the spacing variants. For verification, a build that shows no unused-variable warnings for these files is the main check. Any existing parser tests should still pass unchanged. A useful test to add feeds a frame with an invalid date and confirms RTC stays at its default while RSSI is still populated.